The fishing scene update method in the MonstrosDoRio code spells its tension parameter "tencao", which is a misspelling of the Portuguese word "tensão". The same misspelling appears in the nearby Portuguese comments about the bobber sinking and the rod tilting. Anyone searching for "tensao" or reading the method finds an inconsistent, wrong word. I want the parameter and those comments spelled correctly as "tensao" inside this method. The scene must behave exactly as it does today: the bobber, the jumping fish, the line sag and the rod tilt and shake all stay unchanged.

AtualizarCena takes a Player and a float called tencao. It clamps the value to the 0 to 1 range, rebuilds the scene if boiaVisivel is missing and looks for the rod if pontaVara is missing. It then uses that value throughout: it sinks the bobber by tencao * 0.62, lifts and tilts peixePulo according to it, computes the line sag as (1 - tencao) * 0.85 over eight points, and tilts the rod bone by tencao * 38 degrees, adding a sinusoidal shake when it exceeds 0.5. The only problem is the name. "tencao" is a misspelling, and two Portuguese comments repeat it.

This is a pure rename inside one method. Callers can pass the value positionally, but C# also lets them pass it by name. C# named arguments could break, though, so I still need to check whether any call site writes `tencao:`. Since no other code file is part of this work, I am assuming none does. The same misspelling may also exist in fields, other methods or strings elsewhere in the class. That needs a look, but I am keeping this change to this method so it stays reviewable. I won't rename anything beyond the parameter and the two comments that mention it.

The risk is a missed occurrence, which would break compilation or silently bind to some other identifier named tencao, if a field like that exists. So I will replace every use in the body: the clamps, the bobber offset, the fish height and rotation, arrasto, inclinacao, and the balanco condition and amplitude. I will also confirm that no other identifier is called tensao, so the rename cannot shadow or collide with one. The English comments already say "tension", and their numbers stay as they are, because the arithmetic is unchanged.

Testing is about proving nothing moved. For a few tension values, for example negative, 0.32, 0.86 and above 1, the bobber position, fish transform, line points and rod rotation should match the current results exactly. A successful compile across the project is the main check that no named-argument caller was missed.